In the event panel, a journal read with a filter that leaves the events grid empty should not fail. Restoring the row selection on an empty grid should do nothing. The toolbar layout test should also run its filtered journal read with at least one event still in the grid, so that it checks toolbar layout rather than the empty case.

In the event panel, after the grid is refilled, the code sets `dataGridViewEvents.Rows[newPosition].Selected = true` with no check on the row count. When the active filter hides every event, the grid has no rows and that index access probably throws. I will guard the selection with `dataGridViewEvents.Rows.Count > 0`. Clamping `newPosition` would not help, because an empty grid has no valid index. Anything after the selection, such as the journal-mode branch, still runs.

The toolbar test now raises only an alarm and one restore, so there are two events. The filter hides the newest two, which leaves the grid empty during the journal read. I will type "restore 1" a second time and wait for three rows. That way one row survives the filter and the test checks the label placement beside the buttons rather than the empty case. I will also rewrite the comment to say the filter hides the newest two events. The empty-grid case probably deserves its own test later.